The forward test only checks that the words "message/rfc822" and "figures attached" occur somewhere in the picked-up .eml. That passes even when the phrase turns up outside the forwarded message, and it fails when the attached message is base64-encoded, although the mail is correct. The test should check that the original body is really inside the attached message part, whatever its transfer encoding. A leftover debugging write to a temporary file also needs to go.

Right now the helper that reads the pickup file also copies it to a fixed path under /tmp. That is a debugging leftover. It leaks state between runs and has nothing to do with the assertions, so I will drop it. The forward test then does two independent Contains checks on the whole message. "figures attached" could match the forward's own text or some other part and still pass. If the writer chooses base64 for the embedded message, the words never show up in clear text and the test fails even though the mail is fine.

So I will locate "Content-Type: message/rfc822". I will normalise line endings to "\n", split the part's headers from its body at the first blank line, and cut the body at the next line that starts with "--", which is the boundary. If the part's headers mention base64, I decode the body as ASCII before asserting. Decoding only in that case keeps 7bit and quoted-printable parts working as they do now. The check that no "[" appears after "Subject:" stays. The StartsWith envelope check in the helper also stays.

Two edge cases need care. IndexOf returns -1 if the part or the boundary is missing. That would throw rather than assert, which is acceptable for a test, though the failure message will be less clear.